There is no end-to-end check today that the error report behaves correctly when it is reached from a real run of the program. The path to cover: start the program, list some images, trigger an error, then choose Restore Default Settings and confirm. The program should then end on its own with exit code 0. The main window's closing must not write settings, profile or layout files back, because those would undo the restore. A test should pin this down.

StartTests only exercises startup in-process. The restore-defaults path ends the application and involves the main window closing, so it can't run safely inside the test process. I'll run a separate helper, ErrorReportRun.exe, under mono, from the test's base directory. The helper drives the real entry point and is expected to reach the error report through File Properties. The images it lists are passed on its command line. I'm making two small PNGs with Bitmap in a fresh temp directory. I set HOME to that directory and remove XDG_CONFIG_HOME, so any settings the program writes probably land there and not in my own configuration.

The edge cases are a hang and a wrong outcome. I wait 60000 ms, kill the process if it hasn't ended, and fail with a clear message. Then I assert exit code 0. The real assertion is that no files matching *.mir4? appear anywhere under the home directory. That is the visible effect of the closing main window not saving settings, profile and layout over the restored defaults. I clean up the directory at the end. Getting the run stable under Mono probably also needs other fixes, such as the preview thread start and text drawing, and those need a check too.